This file's code needs to use several DevExpress types (filtering, bar rendering, card-view info, rich-edit commands and model, and static `CriteriaOperator` members) by their short names. The namespaces aren't imported yet, so those names don't resolve. The wanted outcome is that they resolve and the file still builds cleanly.

Today the file imports the XtraEditors controls, grid columns, grid view info, Newtonsoft's `JObject` family, a static import of `HEALER.MarketTrendAnalyzer`, and an alias that pins `TextBox` to the WinForms type. References to types in `DevExpress.Utils.Filtering.Internal`, `DevExpress.XtraBars.Rendering`, `DevExpress.XtraGrid.Views.Card.ViewInfo`, and `DevExpress.XtraRichEdit.Commands` or `.Model` would have to be fully qualified. The same goes for static members of `CriteriaOperator` such as `Parse`. I'm adding those imports rather than qualifying each use, to match how the other DevExpress namespaces are already brought in.

The risk is name clashes. The RichEdit model namespace is broad and could shadow short names already used here. The static `CriteriaOperator` import puts methods like `And` and `Or` into unqualified scope. The existing `TextBox` alias still settles that one name, but other ambiguities need a check. I also need to confirm each namespace is actually used, since any unused one is just noise. The check is a clean build with no ambiguous-reference errors.